The view layout API has misspelled and misleading names, and every screen that builds UI has to use them. The scroll direction type is spelled "Scrool", the swipe flag says "Treshold", and the alignment helpers say "Horizontaly" and "Verticaly". The helper that sizes a view to its parent's width and height is named as if it set width from the parent's height. These names slow down anyone reading or writing layout code and make autocomplete searches fail. The API should be correctly spelled and accurately named, with all existing screens, HUD code and tests updated to match and behaving exactly as before.

Right now this puzzle-selection state builds a horizontal AMSlideView with ScroolDirection.Horizontal and sizes it with SetWidthFromParentHeight(1, 1). It sizes the bounding pages with SetWidthFromParentHeight(0.98f, 0.98f) and centres icons, labels and social buttons with AlignHorizontalyVerticaly and AlignHorizontaly. Each shine button's TouchReleased handler bails out when slideView.SwipeTresholdExceeded is true, so a swipe does not launch a puzzle. The layout pass centres slideView and bottom-aligns progressView the same way, with null checks so it can run before Initialize. None of that logic is wrong. The names are.

Most of the trouble is spelling: "Scrool", "Treshold", "Horizontaly", "Verticaly". The sizing method is worse, because it is misleading. The layout test expects the no-argument call on a child of a 100 by 50 parent to give exactly 100 by 50. So the method sets width from the parent's width and height from the parent's height. Its name reads as "width from parent height", which suggests an aspect-ratio trick it does not do. It also sits next to a real SetWidthFromParent(0.5f) that only sets width, so the pair is easy to confuse.

I am going with a straight rename to ScrollDirection, SwipeThresholdExceeded, AlignHorizontally, AlignHorizontallyVertically and SetWidthHeightFromParent, and I am updating every call site. The other option is to keep the old names as obsolete forwarders. That only pays off if code outside the project calls these members. As far as I can tell every caller is a state, HUD class or test in this codebase, so aliases would just leave two spellings around for people to copy. If a consumer outside the project turns up, I would revisit that. The renames have to be identical in shape: same parameters, same defaults (the no-argument sizing call must still work), and same enum members Horizontal and Vertical.

The names that remain untouched need care. SetOriginByPercentageOfWidthHeight appears here, and another state calls SetOriginByPercentageWidthHeight. Whether those are two methods or one is unclear and worth a look, but it is a separate change. SetWidthFromParent keeps its name because it is accurate. The SwipeThresholdExceeded checks sit inside closures that capture slideView. The rename does not change when they run, so a release that ends a swipe still must not start a puzzle or a mode.

Outside this file, the same edits are needed in the library that defines these members. That covers the enum, the AMView helpers and the AMSlideView property. They are also needed in the mode-selection state, including its TouchReleased handlers and banner layout, in the HUD pause and game-over screens, and in the tests. I will search the whole solution for each old identifier so nothing still references a name that no longer exists. The compiler will catch any miss, but comments and strings that mention the old names would slip through.

The tests should keep pinning the behaviour, not just the spelling. With the child aligned in its parent, centre/middle must put it at (40, 20) and right/bottom at (80, 40). SetWidthHeightFromParent with no arguments must give (100, 50), and SetWidthFromParent(0.5f) must still differ from it. A vertical AMSlideView built with ScrollDirection.Vertical must page as before. A test asserting that SwipeThresholdExceeded blocks a tap after a drag would also be worth having, since that is the behaviour the puzzle and mode screens rely on.